The form that lays out the price panels ("Brutto EK", "Netto EK", "Lohn EK", "Material VK", "Lohn VK"), together with their labels, inputs, search button and price-unit combobox, writes every position and size as a floating-point literal such as 2.0 or 26.0. Our layout works in whole dialog units, and the control coordinates should be whole numbers too. The form should state its coordinates as whole numbers, build against integer-typed coordinates, and keep every control exactly where it is today.

Right now every control factory on this page sets x, y, cx and cy with double literals. That covers the five group boxes C1001 to C1005, the static labels C1006 onward, the edit C2001, the search button, the combobox C2003 and the edit C2004. Every value is already a whole number: 2.0, 8.0, 26.0, 74.0, -2.0, 200.0 and so on. The fractional part carries no information. It only fixes the literal's type as double.

That type is the need I am addressing. The coordinate properties on the IVbs control interfaces are probably moving to integers alongside this work. C# has no implicit conversion from double to int, so every assignment like `static2.x = 8.0` would stop compiling. Writing the values as integer literals fixes that directly. It also still compiles if a property stays double for now, because int widens to double implicitly. Either way the numbers the controls receive are the same.

I could wrap each value in an `(int)` cast, or route the coordinates through a small helper that converts them. A cast keeps the noise, and it quietly truncates anything that is not whole. Here that would hide a mistake, not catch one. A helper adds indirection to code that is otherwise a flat list of property sets. Since each value is exactly integral, plain integer literals are the clearest choice and change no number. I am leaving the rest of each factory alone, including Text, Tooltip, Visible, Enabled, TabStop and InputType.

A few values need a second look. The group boxes all use a cy of -2. The comment there asks that the boxes stay alike and change together, so I keep -2 on all five and do not "correct" it to a positive height. The combobox cy of 200 stays 200. Per its comment, it does not set the row spacing, because the next input still sits at y 42. The comments rely on arithmetic that still works in integers. A label at x 8 with width 26 ends at 34, where the inputs start. The wider labels at x 84 with width 40 end at 124. A label of height 8 at y 16 centres at 20, and so does an input of height 12 at y 14. Integer halves of 8 and 12 are exact, so the alignment argument holds.

The remaining factories in this file, further down past C2004, probably have the same pattern and need the same treatment. Other form files that assign coordinates on these controls may need it too. I still need to check whether they already compile against the new property types. I also want to confirm on the interface declarations that x, y, cx and cy really are becoming int for every control type used here: group box, static, edit, button and combobox. Otherwise I end up with a mix where some assignments widen and others do not.

A test should build this form and check that each control ends up with exactly the coordinates it had before. For example, C1001 should be at x 2, y 2, cx 74, cy -2, and the other group boxes should sit at x 78, 154, 230 and 306 with the same size. Checking that C1006 ends at 34 and that C2001 starts at 34 pins down the label-to-input join. Checking that the vertical centres of C1006 and C2001 match catches any drift in row alignment.